The data-access services have redundant constructs that compilers and analyzers flag. These are explicit generic arguments on ToList that can be inferred, AsQueryable calls on expressions that are already queryable, and casts to a type the value already has. This is cleanup only. Queries should return exactly the same results, with less noise and fewer warnings.

In the order-fetching method, the query already yields Order entities, so ToList<Order>() spells out a type argument the compiler infers. In the franchising search, ctx.Orders.Include(...).Where(...) already produces an IQueryable of Order. The trailing AsQueryable() adds nothing, and mt keeps the same type, so the later reassignments with further Where filters still compile. The same pattern shows up in the other service: query-syntax joins over EF sets are already queryable before .Select. There is also a (int?) cast on svr_CodigoGrupo, which is probably already typed int?, though I'll confirm that before dropping it.

I'm removing these in place rather than restructuring the queries. The filters, Include chains and ordering by ord_DateOrder must stay untouched, because changing them would alter SQL or results. The main edge case is type identity. If any removed cast or AsQueryable actually changes the static type, var declarations or later assignments would break or silently change overload resolution. A build plus existing query tests should show identical row sets and ordering.